The King Unbounded audit code in the Pantheon module carries small readability problems. The registration checks carry an unneeded cast, and several locals have names that don't match what they hold. I want it tidied so the audit logs are easier to maintain, with the logged output unchanged.

The barrage audit logs `volleyRegistered` by casting the result of `EntityStateCatalog.GetStateIndex(typeof(KingUnboundedShardVolley))` to `int` and checking it is `>= 0`. The pizza audit does the same for `KingUnboundedPizzaState`. `GetStateIndex` probably returns an index enum, and C# lets the constant 0 convert to any enum type. So the comparison works without the cast and should give the same true/false result, including for an unregistered state, which presumably reports a negative index. I still need to check that the return type is an enum with a signed underlying type, and not something where dropping the cast changes the comparison.

I'm treating this as a cleanup pass, not a behavior fix. In the same area I'm renaming misleading locals. `director` becomes `phaseRoot`, `killSphereLinked` becomes `vacuumOriginSettable`, `spawned` becomes `spireWaves` to match its log key, and `statHandler` becomes `cooldownScaleMethod`. A check should confirm that both audit lines still print `True` for the registered states and that the log text is unchanged.